The directory scan computes the position of the scanned folder's own segment up front, even when it lists absolute paths and never uses that value. It should only be worked out for relative-path listings that need it, so the method reads more clearly, while output stays unchanged.

Right now `endIndex` is declared next to `end`, before the `if (!relativePath)` branch. That branch lists subdirectories with absolute paths and probably ends in the early `return`. For absolute listings the method therefore builds a second `DirectoryInfo`, trims and splits its `FullName`, and then throws the result away. Only the relative-path part, after `_dir = dir;`, uses the index. It tells the scanned folder's own segment apart from an ancestor of the same name. I want the declaration to sit where it is used. Computing it inside the per-child loop would repeat the same split for every entry for no gain. Placing it once, just before the loop over `childsDir`, keeps it in scope and evaluated once.

The value cannot change by moving it. It depends only on `dir`, and assigning `_dir` does not alter `dir`. Tests should confirm that absolute listings still come out the same. They should also check that a relative listing of a folder with an ancestor of the same name still strips the right segment.